The payment provider serialization code, and similar model serialization elsewhere, casts the JSON writer to its base writer interfaces on every call, and casts the attached data before writing it. The casts add noise and hide what is being written. The code should call the writer directly while producing exactly the same JSON as today, including when `attached_data` is present or missing.

Today `SaveTo` and `SaveAll` take an `IJsonWriter` but cast it to `IValueWriter` for `BeginObject` and `WriteValue`, and to `IObjectWriter` for `WriteProperty` and `WritePropertyName`. `AttachedData` is also cast to `IDictionary` before `WriteValue`. `IJsonWriter` is probably derived from both base interfaces, so those members should be reachable through it without a cast. Before I rely on that, I need to check the interface declarations. Other model types use the same pattern and need the same cleanup, so the style stays consistent across the API model code.

The risk is a call binding to a different member once the casts are gone. `IJsonWriter` has a `BeginObject(string)` overload, as another model type uses it. I need to confirm that the parameterless `BeginObject()` still resolves to the `IValueWriter` member and is not hidden or made ambiguous. Dropping the `IDictionary` cast is the delicate part. If `WriteValue` has a more specific overload that matches the declared type of `AttachedData`, the output could change, or the call could become ambiguous. I need to check which overload it picks. The null check on `AttachedData` stays as it is, so an unloaded value still writes nothing. A test should serialize a provider with and without attached data through both `SaveTo` and `SaveAll`, and compare the JSON byte for byte with the current output. That includes the `id` and provider-name properties that `PaymentMethodFactory` relies on to rebuild the provider.